The commodity checks in the trade view models compare against bare string literals: "04" for the commodity type and "34" for the sub-type. The same literals are repeated across many view models, so readers can't tell what they mean, and the copies could drift apart. The checks should name these codes by meaning, consistently everywhere, with reference-quantity behaviour left exactly as it is.

In this view model, the reference-quantity calculation skips any commodity whose m_strCommodityType is "04". Within the remaining commodities, a sub-type of "34" sizes the quantity from the balance divided by a fixed 100 instead of by price and multiplier. The check that decides whether the reference quantity applies also excludes type "04". These literals are copied into several sibling view models: other trade screens, the EQD one, the gold ETF premium/discount strategy and the RQ sale-balance one. The comments beside them say "type 04" and "sub-type 34" without saying what those codes are.

I want named constants on CATSBizBase, next to GetCommodityMultiplier, which these call sites already use: COM_TYPE_INDEX for "04" and COM_SUBTYPE_GZNHG for "34". A local constant per file would keep the duplication, and a helper like the WHelper type predicates would be more than a plain equality needs. The constants have to be declared on CATSBizBase, and every view model must switch over at the same time so no literal copy is left behind. The constant values must be exactly "04" and "34", because these are ordinal string comparisons and any other value changes which commodities qualify. The null checks and the price guards stay as they are. A test should pin the unchanged behaviour: a type-04 commodity yields no reference quantity, and a sub-type-34 commodity with the comment's example inputs gives the same result as before.